In the 婚纱版 branch of the door-city order search, a portrait-mode session (IsPortrait set, dress-version checkbox not ticked) still builds its keyword filter on 男宾姓名, 女宾姓名 and 男宾电话. Those are wedding-specific names for who the order is for. Portrait searches should match the order's own name and phone fields, 男/家 and 女/宝, so keyword lookups find the right orders.

In this 婚纱版 branch, any non-empty key adds one fixed OR group to endWhereStr. The group matches 订单号, 男宾姓名, 女宾姓名, 男宾电话, 女宾电话 and 接单人, plus dbo.f_GetPy over the two guest names and 接单人. The branch is entered when chkDressVersion is checked or the login's business type is 婚纱版. A portrait user therefore gets the wedding column names. For portrait I want the name columns to be [男/家姓名] and [女/宝姓名], and the male-side phone to be [男/家电话]. The brackets are needed because of the slash. I'm keeping 女宾电话, 订单号 and 接单人 as they are. The pinyin match also moves to the bracketed name columns.

I'm adding a separate branch. Instead I narrow the existing condition so the wedding group applies when chkDressVersion is checked or the session is not portrait. A second else-if with the same key check then covers the remaining case: not checked and portrait. An explicit dress-version tick still forces the wedding columns even in portrait mode. The same query builder is copied across several screens, and each has its own variable name (StrQueryText, queryText, strQueryText, fuzzyQueryParam, s). All of them need the identical edit. Tests should check, for a non-empty key, that each combination of chkDressVersion and IsPortrait produces the expected column set. They should also check that an empty key adds nothing.